In TCG manual calibration, a point the operator adds and edits (for example 20 µs of full path at 12 dB) does not reach the group's context curves at the right position after accepting. The calibration envelope should track gate A peak positions, and the stored curve positions should be in seconds, which is the unit BusinessCore expects.

In this calibration class, the multi-context envelope C-scan for gate A is configured with DataType.Amplitude and EchoType.Radius, peak event, across all contexts of the group. Its accessor becomes the second envelope source, and that source is meant to give the positions of the added points. An amplitude source there makes little sense, so I am switching it to DataType.Position. The second problem is _positionModelToBusinessConverter, which is built with UnitType.Nanosecond. BusinessCore keeps TCG positions in seconds, so a point edited as 20 µs reaches the curve scaled wrong. The fix is to hand UnitType.Second to ModelUltrasoundUnitConverter. I keep the other settings as they are: Full path correction, no angle correction, the same velocity and the same refracted angle. I am not adding a separate rescale step somewhere else.

The test I want starts acquisition and enters calibration. It adds a point, sets it to 20 (µs) and 12 dB, and accepts. It then checks three things: the group is flagged TCG-calibrated, every context curve has two points, and point 1 sits at 20e-6 s and 12 dB. Other parts of this work, the intersection-point reset and the new reading types, are handled separately.